When a user is logged in to Facebook and switches the app language, both login/logout buttons go back to showing "log in", even though the user is still logged in. The labels should show the log-out text while logged in, in any language.

The language-refresh routine in LanguageManager writes the localized strings into every UI text. For logInLogOutObj and logInLogOut1Obj it always writes logIn, whatever the session state. Logging in correctly sets the button to "LOG OUT". But picking any language afterwards overwrites it with the login text, so the button misstates the state.

The state already lives in DressDesigner.FacebookManager.logedIn. I'll choose between logOut and logIn on that flag for both labels. That keeps the language refresh in charge of the localized text, with no need to re-run the login-label code after each language change. I should probably check that logOut is filled for every language, or the label goes blank. The test should log in, then switch to Germany and back to UnitedKingdom, and assert the label still reads "LOG OUT".